When no random source is passed in, tapping a knife's tip keeps rolling the same snap outcome on every tap, because the draw comes from the knife's seed alone. A tip hit repeatedly at moderate-to-high force may never snap. Each tap should get a fresh draw, so repeated risky taps eventually break the tip.

In TapTip, the snap roll takes its generator from Rng(rng, k, 307). When the caller passes null for rng, that generator is probably seeded only from the knife's Seed and the constant 307. So every tap replays the same first draw, and a tap at a given force either always snaps or never does. The fail chance from (f - SnapForce) / SnapRamp then means nothing across repeated taps.

I need something that changes from tap to tap and stays deterministic. TipFatigue already grows on every tap just above, by f*f*FatiguePerTap plus a bonus on overshoot. Folding its bits (BitConverter.SingleToInt32Bits) into the salt gives each such tap its own seeded sequence without adding a counter field. The test uses four seeds and taps at SnapForce + SnapRamp/2, alternating sides, for up to 12 taps. It asserts that every tip snaps.